When the local player finishes a match below third place, their match events never fire, so things like "play N matches" challenges don't progress. Any finished match should count toward these, whatever the placement. The results screen should still list only the top three.

Right now the loop over match.PlayersByScore instantiates a row, calls TriggerEvents if the player is the local one, increments placement, and breaks once placement passes 3. That early break is the cause. A local player ranked fourth or lower is never reached, so TriggerEvents is skipped. The comment even describes this as if it were intended, and it goes along with the broken behaviour.

I'll drop the break and walk the whole list. Row creation goes behind a placement <= 3 check, and the local-player check runs for every entry. Moving the break to after the event check would fail the same way for players below third, so the loop has to run to the end. Iterating every player is cheap. The stagger delay of placement * 0.2f only applies to the rows that are created, so the timing stays as it is. The test should put three higher-scoring bots ahead of the local player and assert two things: the Results container has exactly three children, and quest_matches progress reaches 1.